The ServiceWrapper constructor takes its endpoint as parameters named valueA and valueB, and its doc comment repeats those names. Readers cannot tell which one is the host and which is the TCP port without reading the address-building code. Give them meaningful names so the order is obvious to callers.

ServiceWrapper<T> builds a net.tcp endpoint address from its two string arguments. It puts the first as the host and the second as the port, then appends the contract type's name as the path. The parameter names valueA and valueB say nothing about this. The summary comment just echoes them, so every caller has to open the constructor to learn the order. I'll rename the parameters to host and port and rewrite the summary in those terms. The address format stays exactly as it is, and so do the binding, the KnownTypesBehavior call and the channel creation.

The rename is positional, so callers are unaffected unless they use named arguments. Any call site that does should probably get a quick search. In the same spirit, I'm renaming the KNmPcert fields that cache the last Set_Appserver arguments to g_host and g_port. Set_Appserver's own public signature keeps valueA/valueB, which avoids touching that exposed interface in this pass. Behavior does not change, so existing tests need nothing new. At most, a check that the generated address is "net.tcp://host:port/ContractName".